The range research progress display shows its operation names ("Finding players", "Loading players' data", "Calculating stats", "Saving") and the "found" label as hard-coded English text. These should come from the localized resources so the progress UI can be translated like the rest of the application.

Today the progress class keeps a plain string `operation` that serves two purposes. It is the switch key in `ProgressDetails` and `ProgressPercents`, and it is returned directly as `CurrentOperationDescription`. Because of that, the English literals cannot be localized without breaking the switch logic. I am replacing the string with a private `Phase` enum whose members are named after the resource keys. I am also adding matching `FindingPlayers`, `LoadingPlayersData`, `CalculatingStats` and `Saving` entries to the generated resource class. The enum drives the switches, and the description is looked up by `phase.ToString()` through `PropertiesHelper<Properties.RangeResearch>.GetValue`.

`Phase.None` has to keep returning null, as the old null string did after saving. The "found" text in the details comes from `Properties.RangeResearch.PlayersFound`, which probably needs a check that it exists in the resx. The `Cases`/`Opportunities` counters go away, and `OnStatCaseOppsFound` becomes a no-op, since nothing displays them. A test should confirm that each phase maps to a non-null localized description and that None yields null.